In the handler that previews the selected driver's panel image, the boolean recording whether the driver's png exists is named `arr`, which says nothing about what it holds. It should get a descriptive name so the check reads clearly. Behaviour must not change.

Right now the handler takes the driver name from `comboBoxEquipamentos.Text`. It checks with `System.IO.File.Exists` whether a png with that name sits under the Landevo res folder in LocalAppData, and stores the answer in `arr`. It then disposes the current `pictureBoxPainel.Image`, and if `arr` is true it loads the file with `Image.FromFile`. The name `arr` is unclear, and since it looks like an array it misleads anyone reading the `if`.

I rename the variable to `existeImagem`. That is Portuguese, matching names like `comboBoxEquipamentos` and `pictureBoxPainel` that are already in the code, and it states what the flag means. The variable is local, so only its declaration and the `if` condition change. No other code can refer to it. The duplicated path expression stays as it is to keep this a pure rename. Behaviour is identical, so no new test is needed beyond checking that the file still builds and the preview still loads.